Importing symbols with the group column enabled puts rows in the wrong group or drops them. The import compares the column text with old group names, RO and RW, while symbols are now grouped as Normal, Import and NC, the same groups the export dialog offers. Rows whose group is written as Normal or Import are treated as unknown and skipped. A few other settings in the same file also use old names: button-click audio, the version message box icon, and the overwrite "don't ask again" flag. Import should recognise the current group names, and those settings should work as intended.

When ReadGroup is set and a row has more than three columns, the symbol import compares sNewSymb[3] with the ToString() of tPlcSymb.GroupEnum members. Today the default is GroupEnum.RO, and only the texts "RO", "RW" and "NC" match a group. NC rows are never imported, and any other non-empty text skips the row without asking. The export dialog now offers normal, imported and NC symbols, so a sheet that carries the current group names would have its Normal and Import rows skipped. The cause is that this code still uses the old member names. I expect the enum now names its members Normal, Import and NC, but I still need to check that in tPlcSymb.

I could add a mapping so "RO" and "RW" are still accepted. I'd rather compare against the enum's own names, as the code already does. Then the texts written on export and read on import come from one source, and this method holds no second list of strings. The fallback for an empty column becomes Normal. The comment above the check needs the same update, so it no longer says RO. NC handling and the silent skip of unknown groups stay the same.

The same old names turn up elsewhere in this file. The PC setup sets Config.EnableButtonClick to AudioByClick.NORMAL_OPERATION, which becomes AudioByClick.Down so the click sounds on press. The version box passes VELRETORMessageBoxIcon.Information, which becomes Asterisk. That is probably the same glyph, but I should check in the message box code. In the overwrite prompt, the CANCEL branch ("overwrite, don't ask again") clears eAskUsr.Show_SymbOwr from AskUser. It should clear eAskUsr.Ask_Overwrite, which is the flag that actually controls the question. I need to confirm that the flag checked before the prompt is that same member.

For tests, I'd import a sheet with ReadGroup on and group cells "Normal", "Import", "NC", an empty cell and an unrelated word. Expected results: Normal and Import land in their groups, the empty cell defaults to Normal, and NC and the unknown word are not imported. The comparison uses == and is case-sensitive, so "normal" is still skipped, and a test should cover that. A second test should export with the dialog and import the result back, checking that the groups match. A third should pick CANCEL on the overwrite prompt and check that the next conflicting symbol is overwritten without asking.